Several methods in this page's code-behind use vague or misleading local names that make them hard to follow. In the project picker, the result of fetching projects is called taskList and each project is called task. Elsewhere, names like result, r, arg, pl, pe and t hide what they hold, and pe means "project" in one place but "personnel entry" in another. I'd like these locals and parameters renamed so each says what it holds: jobs, projects, tasks and employees. Behaviour must stay exactly the same. This is purely a readability cleanup so the next person doesn't misread the logic.

Right now FillJobs stores the result of Server.getJobsForProject in a variable called result and loops over it with r. It builds display strings like "[value]: key" and adds them to _jobMap. CopyEntryTo takes a List<PersonnelEntry> named arg and iterates with pe. BtnProject_Clicked calls Globals.getProjectList into a variable named taskList and loops over its projects with task. The loading block near line 462 pulls the project list into pl, the matching project into pe, and the matching TaskEntry into t. None of this is wrong at runtime. The problem is comprehension. In BtnProject_Clicked the names actively lie, since "task" there is a project. In the loading block pe is a project, while in CopyEntryTo pe is a PersonnelEntry. That collision invites mistakes.

The fix is a rename only. Result becomes jobs and r becomes job, because they are key/value pairs of job name to ID. Arg becomes employees, since it is a list of personnel entries. I keep the loop variable pe in CopyEntryTo, because there it really does stand for a personnel entry. In BtnProject_Clicked, taskList becomes projectList and the loop variable becomes project. In the loading block, pl becomes projectList, pe becomes project and t becomes task. The existing taskList from Globals.getTaskList stays as it is, because that name is already accurate.

I need to watch for shadowing and collisions. In the loading block there is already a local named job, taken from _jobMap. I'm not introducing another job there, so that's fine. The new task local lives alongside taskList, which is a distinct name. In BtnProject_Clicked I need to confirm nothing else in the method is already named project. The same goes for employees, which must not clash with a field or property; that still needs a quick look across the class. The name jobs in FillJobs must likewise not clash with a member. If a field of that name existed, the local would silently shadow it and still compile. So I'll check the class members before settling on these names.

Nothing outside these method bodies has to change. CopyEntryTo is private and callers pass it positionally, so renaming its parameter is probably harmless. I'll still search for any named-argument call using arg:, which would break the build. String formats, casts such as (int)job.Value, the TryAdd calls, and the null checks all stay exactly as they are.

Since behaviour is meant to be identical, a test should pin down the observable output. It should check that _jobMap and btnJob.List get the same "[value]: key" entries for a given job set. It should check that the project picker lists "[projectID]: name". And when the page loads an existing item, the project, address and task fields should fill in as before, with empty text when no match is found.